The test harness cannot yet drive the "urgent" tool. That tool reads the machine's WMI description and fetches a catalogue from the update server. Right now every test host shares the same stub files, so a test cannot alter the machine model or the catalogue without affecting other tests. Tests also cannot answer the tool's notice window the way a user would, and they cannot check the order in which installers ran. Each host needs its own editable copies, along with simple ways to press keys and to read the full install log.

Today the Host sets up a temp install through RALLALIA and records installed programs in installed.log. Ran only checks whether a single name appears in that log. Nothing tells the program under test where to find the machine description or the server's files. Because the stubs under Root are shared, a test that rewrites the model, the architecture string or a catalogue version would probably leak into other tests. So in the constructor, before RALLALIA runs, I copy the stubs/server/www tree into a Www folder under Dir, keeping relative paths, and copy stubs/machine/wmi.xml to Wmi. I then set SMART_WWW, SMART_WMI and SMART_SERVER_PORT (18181) in Env so the child processes use the per-host copies. Tests can still override Env afterwards, for example to switch the server off or move it to another port.

For edits, I want a small static Edit that does a plain text replace on a file. That keeps tests readable, such as swapping "P34" for "X99". To interact with the notice, Keys calls xdotool to focus the window with the given title and send keystrokes, which is the closest match to what a user does. Whether xdotool is available on the test machine still needs checking.

Ran becomes a thin wrapper over a new Installed property. Installed returns the log lines, or an empty array when the log does not exist yet. That lets a test assert the exact sequence: each flagged driver first, then the BIOS. Tests should pin down that sequence, that edits to Wmi or the catalogue change the tool's behaviour, and that a missing server leads to a clean exit.